The settings-rules test that checks LogTools' settings bytes runs every offered value of every item, for every system, over three different starting byte patterns. That adds up to well over six hundred reflective round trips, each of which builds an AnalizeConfig table, and it makes the UI test collection slow for little extra coverage. I want a leaner check that still proves, for every item of every system, that an offered value encodes, decodes and displays as its offered text without disturbing any other setting. It should also count the items exactly, so that a missing system or item is noticed.

The test today sets ProcessingFlag to 8, so the inspection-only values are offered too, and walks each system in turn. For each one it finds the ConfigType enum and the AnalizeConfig, SetConfig and ConfigDataList overloads by reflection. It then fills a base dictionary with 0x00, 0xFF or 0x5A. For every enum item and every value the list offers, it calls SetConfig and checks three things: the dictionary size, that the chosen item reads back the new value while every other item keeps its base value, and that the row of AnalizeConfig(cfg) shows the offered text. It ends by asserting n > 600. The cost grows as fill patterns times items times values, and every step goes through reflection and a DataTable.

Most of that work repeats itself. Setting the same item to each of its values from three fills mostly proves the same bit masking again. The part that really guards against mistakes is checking that no other item moves and that the display text matches, and one well-chosen value per item already covers it. So I keep a single base fill, 0x5A. I use it because it sets a mixed bit pattern, where an all-zero or all-one byte could hide a mask that spills into a neighbouring field. For each item I pick the first offered value whose key differs from what AnalizeConfig currently decodes from that base.

That choice of a differing value matters. If the value I set were the one already decoded, SetConfig could do nothing at all and the read-back would still pass. Picking a different key forces the bytes to change, so both the write and the isolation check mean something. The edge case is an item whose list offers nothing except its current value. First would then throw, and that is a test failure I would rather see than skip quietly. With bit 8 on, the lists should be at their largest, so this is unlikely, but the failure should stay loud.

With one value per item, the count becomes the sum of the enum item counts across the systems. I can pin that exactly at 45, which is stronger than a lower bound. An item or a whole system dropping out of the enumeration, or an enum lookup quietly matching fewer types, now breaks the test instead of slipping under a generous threshold. I rename the test so it says it checks one offered value of each item rather than every value, and I add a summary line saying so.

The tail of the test stays as it is. With SysCode 7 and ProcessingFlag 0, the 40 mm BackingShift value is not offered and decodes to "-". That check, and the restoring of the saved flag and SysCode in the Finally, still apply. I also drop the Imports SeldeZa line. The other test files in this effort shed their imports in the same way, so the namespace is probably imported at project level now, but I need to check that the project's imports cover LogTools and AppInfo before relying on it.

This fits the wider trimming of the test suite, where helpers and slow end-to-end tests elsewhere are being cut down. After the change I want the test to run quickly and still fail for a wrong mask, a leak into another item, a wrong display string, or a change in the number of items.